This file no longer builds against the updated common library. Metadata is now reached as a type rather than a namespace, and the property definition that formats three dimensions now has to handle value writes. It should compile again, and writing its display value should fail loudly.

This property definition produces its value as text, "dim1 x dim2 x dim3 shortcut", built from three dimensions with a number format. It overrides the read side and GetValueType, but it has nothing for writes. The library it derives from probably now makes SetValue abstract, or expects it to be overridden, so the class fails to compile. The value is derived, so there is no sensible way to parse the text back into three dimensions. I throw System.NotSupportedException instead of silently ignoring the write, so any caller that tries to write gets a clear error.

Metadata appears to be a static class now, holding keys such as Name, Group and SortPath, so the plain namespace import has to become a static import. Other files in the same project are getting the same kind of using cleanup and API renames, so I'll check that the remaining usings here still resolve. A test should confirm that reading still produces the formatted string and that any attempt to write throws NotSupportedException.